Sign-up quietly rewrites what the caller passes for privacies. A null list is sent as an empty array, and null entries are dropped. A broken call can then register a user with no privacy choices and no error. The SDK should send exactly what the app gives it.

Today SignUpAsync swaps a null privacies list for a new empty list and filters out null entries before mapping each Privacy to its id and value. That hides caller mistakes. If the app loses its privacy list, the server still gets a well-formed request saying the user made no choices. I want that to fail at the call site instead. The same pass-through approach is being applied in Initialize, SetLanguage and SetToken, which no longer normalise their input. I could replace the coalescing with an explicit argument check, but calling Select directly on the list is enough and keeps the method in line with those setters.

After the change, a null list makes Select throw ArgumentNullException before any request is built. A null element throws a NullReferenceException when its Id is read. The summary comment must stop promising the empty-array behaviour. Tests should pin three things. A null list throws and nothing is sent. An empty list is sent as an empty array. Each entry is sent only as its id and value.